At the cashier's table plan, staff cannot move an open tab from one table to another, for example when guests change tables. They also cannot mark a table as having asked for the bill. From the tables screen, staff need to move an occupied table's tab to an empty table and to flag that a table wants its bill. Both should go through the salon service, and the domain rules should be enforced.

Today SalonServisi only depends on ISalonDeposu and IIsBirimi. It builds the table plan and adds salons and tables, but it has nothing that changes a table's state after setup. The domain side seems to already have the rules: MasaServisi.Tasi and Masa.HesapIste. The tests expect the errors "Hedef masa boş değil.", "Adisyon bu masaya ait değil." and "Boş masa için hesap istenemez." as DomainException. So I just need thin application methods that load the entities, call the domain, and save. To move a tab I need the order itself, so the service takes ISiparisDeposu in its constructor. The DI registration probably needs a check, though container resolution may handle it. I'll add a private MasaAsync helper that loads a table or throws UygulamaHatasi "Masa bulunamadı.". A missing order gives "Sipariş bulunamadı.".

The view model passes the source table's SiparisId, so the ownership check stays in the domain rather than being inferred here. Tests should pin down several things. After moving from T1 to T2, T1 shows as "Boş" and T2 as "Dolu" with the order. Moving onto an occupied table fails. Moving again from the now-empty source fails. Paying the tab empties every table. Asking for the bill sets "Hesap istendi", and asking on an empty table fails.